The add-table picker that opens from a running table breaks in several ordinary situations. It throws when it opens before the room list arrives, or in offline mode with no rooms. It throws when the player chooses a seat count that has no room for the chosen sub-type, for example 4 seats at Pool 201. It also throws when the player switches from a type where a later sub-type was picked to a type with fewer sub-types. In each case the picker should stay usable, select nothing it cannot select, and keep Play off until a real room matches.

After the first yield, the setup coroutine calls OnSelectPlayers(0) and then OnSelectSubRoom(0) with no checks. With an empty currentRooms, availablePlayersCount is empty, so index 0 throws. OnSelectPlayers also reads availableSubGameTypes[currentSubRoomIndex], and that index is whatever the previous game type left. Picking Pool 201 and then switching to a type with a single sub-type therefore indexes past the end. Separately, SetPlayButtonInteractable always reads availableEntryAmounts[currentEntryFeeIndex]. When a seat count and sub-type have no room together, that fee list is empty and the read throws. InitiateSliderValues only guards against null, so an empty list sets maxValue to -1 and then reads index 0.

In the coroutine I will set currentSubRoomIndex to 0 before selecting anything. I could clamp it instead, but the coroutine selects the first entries anyway, so resetting is simpler and matches that. The selection calls run only when currentRooms.Count is above 0. Otherwise I clear availableEntryAmounts and call SetPlayButtonInteractable so Play goes off. currentPlayersIndex needs no separate reset here because OnSelectPlayers(0) assigns it. I should confirm that availableEntryAmounts is never null at that point, since Clear would throw on null.

SetPlayButtonInteractable will treat an empty fee list as "no room" and set currentRoom to null. It checks this before any indexing, so the empty-rooms branch is covered too. InitiateSliderValues will return early on an empty list and leave the slider as it was. That means the slider may still show stale labels; this is probably acceptable while Play is off, but it is worth a look. I will also update the comments that currently say index 0 throws. RoomsManager has the same coroutine shape and the same slider and Play logic, so it needs the matching guards and index resets. Its heading also reads currentRoom, which would be null with no rooms.

A test should open the table's picker and wait for the room list. It should select POOL, choose Pool 201 and then 4 seats, and assert that Play is off. Switching to Pool 101 should turn Play on. Then it should pick Pool 201 again, select POINT, and expect Play to be on. Finally it should assert that no exceptions were logged.